The mermas y desperdicios document form has trouble when the user starts a new document. Validation of the destination state checks a control that the form no longer uses for it. The recintos catalog is requested under a file name whose case differs from the catalog file. The form should validate the right field and load the catalog reliably.

Valida_Campos checks txtEstado for the destination state and sets its error on txtEstado. The state is probably captured in txtEntidadFederativa now, so both the emptiness check and the SetError target have to point there. The message "Debe Capturar el Estado destino" stays as it is. If I only moved the check, the error icon would show beside the wrong control. I still need to see whether txtEstado is used anywhere else in the form, and whether it can be dropped.

On the new-document path, DS_Auxiliar1.ReadXml loads "\catalogos\recintos.xml" and then clears RECINTOS. The other load elsewhere in the form moves to "RECINTOS.xml", and this call has to use the same file name so both paths read the same catalog file. That matters wherever file names are case-sensitive. I'm not building the path in a shared place, to keep the change small. A test should leave txtEntidadFederativa empty and expect Valida_Campos to return 1, with the error on that control. It should also open a new document and confirm the catalog read does not throw.